When a file is opened with OpenChk in mode "R" while another user already holds its in-use flag, our class overwrites that flag with its own copy. On close, it then deletes the flag, which releases the other user's lock. A reader that did not create the flag should leave it alone. Only the open that actually created the flag should remove it on close.

Right now OpenChk lets an open proceed when no check file exists, or in mode "R" even if one does. When iSts is 1 it reads the data, sets Status to 1, and writes the two-line header to wChkFile without looking to see whether a flag is already there. The close routine then deletes wChkFile whenever it exists and Status is 1. So a read-only opener that arrives after someone else both replaces their flag and later removes it. Status can't tell "I opened the file" apart from "I created the lock", and that is the cause.

I'll track ownership separately with a private field. In OpenChk I'll write the flag, set Status to 1 and mark ownership only when File.Exists(wChkFile) is false. Close will delete only when ownership is set, and will clear it along with Status. I'm not reusing Status for this because it probably means "open" to callers. After this change, though, a reader who finds an existing flag keeps Status as it was, so callers that check Status still need a look. There is still a small race between the existence check and the write. Tests should cover these cases. An "R" open over an existing flag must leave the flag's content and its file unchanged after close. A normal open must create the flag and delete it on close. A second close must do nothing.